The ill-items controller is hard to read because its timers and counters have cryptic names such as dtx, dtp, dt0 and ic. Nothing in those names says what each one tracks: the periodic spread of infection, how long an infected item has been held in the stack before the penalty, or how many items were infected in one pass. I want these fields and locals renamed so their purpose is obvious from the name alone. Gameplay must not change at all. This matters because the class is about to be tuned, and the current names make that error-prone.

Today Update accumulates Time.deltaTime into three floats. dtx counts toward dt0, a constant of 0.1f, and once dtx exceeds it IllSpread runs and dtx resets to zero. dtp grows while currentLevel.StackItem is non-null, is an IllItem and is no longer processing. When it passes 1.5f, AddBadScore is called and dtp resets. In every other case dtp is set back to zero. Later in the file, a local ic counts how many field items got infected in one pass, and the loop returns once it reaches 2. The logic is fine. The problem is only that the names hide their meaning.

So this is a pure rename. dtx becomes spreadTimer, dtp becomes illHoldTimer, dt0 becomes SpreadInterval (PascalCase, as a constant), and ic becomes infectedCount. I considered also pulling the 1.5f and the limit of 2 into named constants, but I'll keep this step to renames only. That makes it easy to check that behaviour is identical. The field dt is also unclear, but it is incremented in Update and may be read somewhere I haven't traced yet, so I leave it alone for now. Comparisons stay exactly as they are: strictly greater than the interval and the 1.5f threshold, and greater than or equal to 2 for the infection limit.

All of these are private fields or locals, so nothing outside the class should reference them. I'll still search the project, in case a serialized or reflected use of these names exists, before assuming no other edits are needed. Tests, if any exist for this controller, should confirm three things: IllSpread fires only after more than 0.1s of accumulated time; the bad score is added only after more than 1.5s of holding an idle ill stack item, resetting otherwise; and no more than two items are infected per spread pass.